The supplies lookup only lists items whose code begins with the digit held in modTip. When no type is typed, callers send 4, so that search comes back empty. A type of 4 should list supplies of every type, and any other type should still filter by the code's first digit.

Right now frmPre_ConsultaInsumos runs a query on OpeIns that filters with LEFT(OpeIns_Cve, 1) = @Tip, where @Tip is CStr(modTip). Callers probably pass 4 when the user has not picked a type, and no item code starts with 4, so the dialog lists nothing. I could special-case 4 in the constructor and pick between two SQL strings. It is simpler to keep one statement and add "@Tip = '4' OR" to the WHERE clause, so the parameter binding stays as it is. The ORDER BY on the description and the columns handed back (key and UPC) stay the same. I also update the summary comment to say that 4 means every type.

For the test, I insert one item of type 1 that has a UPC and one of type 3 under the same marker. With modTip = 4 the search should find both. With modTip = 1 it should find only the type-1 item and return its key and UPC in modClaveIns and modClaveUpc. The existing test seeds a type-4 item, which would now mix the two cases, so its seed has to change from 4 to 1.